Several test methods in this suite are named with a leading code such as J14_, J15_, J16_, J20_ and J21_ before the descriptive part. These prefixes carry no meaning for a reader, clutter test runner output, and make the names inconsistent. The tests should be named by the behaviour they check alone, with what they test left as it is.

These xUnit [Fact] methods exercise CplEdit: per-function document and scroll position, HTML export coloured by token class, editing with undo, comment lines, read-only and modified state, rename through the host and F12 keys, and the push service's response to the licence. Their names begin with codes like J14_ or J21_. The numbering has gaps, and the descriptive suffix already says what each test checks. So the codes add noise and tie the names to an ordering that means nothing to a reader. I'll drop the prefix and keep the rest of each name exactly, for example FunctionsKeepTheirOwnDocumentAndScrollPosition.

I'm not changing the bodies, the attributes or the helpers such as Host. Renaming methods in one file seems the obvious approach. But test filters, CI scripts or docs might refer to the old names, and other test files probably use the same prefix style, so I should search the project for those codes and rename them the same way. I also need to check that no two methods in this class end up with the same name once the prefixes are gone. No new tests are needed. The existing ones should still be discovered and pass under their new names.